The "show log" button in the main menu's version text does nothing: clicking it never opens the update history window, because UIVersionText never hooks up its click. It should open that window and stop listening when the version text is disabled. The UI tests also bring up their own frame driver, which copies by hand what UIRunner does each frame. So they never check that the real runner, as set up at boot, drives the open windows, tips and buttons. The tests should use the booted runner and cover the main menu as a player would reach it.

Today UIVersionText's OnEnable and OnDisable are empty, so showLogButton is never tied to OnShowLogButtonClick. Boot builds the version text under runner.uiRoot.uiMainMenu by adding the component and only then filling its serialized references. In the tests, every fixture that needs frames also boots a UIFrameDriver. It calls ManualBehaviour.Update and LateUpdate, UIRealtimeTip.RefreshTips and UIButton.Tween each frame, as its comment says UIRunner does once the UI root exists.

The fix for the button is to subscribe to showLogButton.onClick in OnEnable and unsubscribe in OnDisable. That pairing keeps a disable and re-enable from adding the handler twice. It creates an ordering problem in Boot, though. AddComponent on an active object fires OnEnable at once, before FillSerializedReferences has given showLogButton a value. So Boot has to keep the versionText object inactive while the component is added and the references are filled. Only then does it turn the object on, so OnEnable finds the button. The button's object also gets an Image. Probably the click path needs a graphic to land on, but I still need to confirm what UIDriver.Click expects.

Once the booted UIRunner drives frames, the tests' own UIFrameDriver is redundant, and it is likely harmful. With both running, each StandInHost.RunFrame would update everything twice. Then a check such as the update log panel braking its scroll by 30 a frame would measure the wrong amount. I would rather delete the driver than keep a test-only copy of the runner's loop that can drift from it. The OpenUpdateLog helper, the credits test and the realtime tip test keep working off Boot.Start alone. They only lose the line that boots the driver.

For coverage I want two new facts. The first boots, sets VFEmbedded.allVersionString, runs one frame, and checks that uiMainMenu is active. It also checks that the version text begins with that string in green followed by " | ". It then clears allVersionString, calls Refresh, and checks the fallback "20050728". That pins down the null case, which is easy to break. The second replaces the old update-log test. It boots with English selected, runs a frame, clicks showLogButton through UIDriver, and takes UIRoot.instance.updateHistoryWindow, which must now be active. After that the existing checks stay as they are: the window's update runs each frame while it is open and stops once it closes. This exercises the real wiring from boot, through the button and the runner, to the panel's own update.

Edge cases to watch: the version text must not subscribe while showLogButton is still null, and that is exactly what the inactive-first setup in Boot prevents. Any other code that creates UIVersionText on an active object would hit the same problem, so it is probably worth searching for other call sites.